Under mono the main form's designer setup breaks when the sorted binding sources over the project dataset are initialised. The song part, pattern, pattern-track and track binding sources are given a Sort while their lists are not yet resolved, because the sources sit inside BeginInit/EndInit and some are configured before the source they chain from. The form should build and bind correctly on mono as it does on .NET, with song parts and patterns still presented in SortOrder. The tests also need to run there, where some xunit collection asserts do not work with typed data tables.

Today InitializeComponent calls BeginInit on songPartBindingSource, projectDataSetBindingSource, padBindingSource, trackBindingSource, patternTrackBindingSource and patternBindingSource. It then configures songPartBindingSource, including Sort = "SortOrder", before projectDataSetBindingSource has been given _ds as its DataSource. On .NET this works because initialization defers everything until EndInit. On mono, BindingSource seems to resolve its list only when it is outside initialization, and setting Sort needs that list. A sorted source that is still inside BeginInit, or that chains to a parent with no DataSource yet, has nothing to sort.

I'll drop these binding sources from the ISupportInitialize BeginInit block so each resolves its list as soon as it is configured. I'll also reorder the setup so the parents come first: projectDataSetBindingSource before songPartBindingSource, and patternBindingSource before patternTrackBindingSource, which comes before trackBindingSource. A comment next to projectDataSetBindingSource will explain the ordering, because the designer may rewrite it if the form is edited visually. The matching EndInit calls for these sources have to go as well, so every BeginInit still has its EndInit. I need to check that section when I make the edit. The alternative is to set Sort later, from code after load. That moves designer intent into the code-behind and still depends on timing, so keeping it in the designer with a correct order is simpler.

The edge case is a source over a relation. patternTrackBindingSource follows the PatternTrack relation from patternBindingSource, and while the Pattern table is empty there is no current row, so no list to sort even with a correct order. For the two track sources I'll remove Sort entirely. Tracks are added in SortOrder anyway, so the displayed order should not change. I'll note that with a comment at that spot. padBindingSource only leaves the BeginInit group. I need to confirm it has no Sort or ordering dependency of its own.

In the tests, Assert.Single and Assert.All over the typed tables apparently misbehave on mono. I'll replace them with a count check plus indexing, and a Cast to PadRow. The tests should confirm that a new document shows one song, four pads and one pattern with four tracks, and that song parts still come out in SortOrder after the form loads.